The static table listing the look of every moving part (shaft, angle gear, tap) no longer matches the constructor and block identifiers the rest of the code uses now, so the project probably fails to build here. Update the table so it builds again, with each part keeping its drive source, turn speed and per-part settings.

The All list builds three MovingPartLook entries. It refers to blocks through Blocks.Shaft, Blocks.AngleGear and Blocks.Tap, and passes the named arguments isCentered and spinsWhenDriven. Since nothing else is being edited alongside this, I assume the constructor and the block identifiers were already renamed elsewhere. The constructor now probably takes turnsOnItsAxis and isOpenModel, and blocks are probably referenced through BlockId. I still need to confirm both in the project. Because the arguments are passed by name, a renamed parameter breaks the call outright. Nothing silently binds to the wrong slot.

The fix is to switch each entry to BlockId and to the new parameter names. The per-part values stay in the same slots. The shaft is the only entry with true in the first flag, and all three keep true in the second. MovingModel, PartDrive.Network or PartDrive.Lever, and ShaftTurnsPerSecond stay as they are. I could switch to positional arguments, but that would hide which flag is which, so I keep the names and the column alignment. I need to check that the new flags really mean what the old ones did for these values. A useful test would assert that All contains exactly these three entries with the expected block, model, drive and flag values.